The test classes for the menus, the missions and the scene scripts name every test with a "JobNN_" prefix, and each file opens with a comment listing the job numbers it covers, such as "Jobs 12 to 16 and 19 to 22". The numbers come from an earlier breakdown of the work, not from the game, so readers must decode them and the gaps between files look like missing tests. Test names and header comments should describe only the behaviour under test, so that the test list and any failure report read on their own.

Today the level test class names its tests Job12_Ads_InterstitialAfterTwoDeaths, Job13_EnemyGunman_..., and so on up to Job22_SniperScope_.... Its opening comment says it covers "Jobs 12 to 16 and 19 to 22". The menu tests run Job01 to Job11, and the scene tests hold Job17, Job18 and Job23. The numbers are interleaved across the three files, so no one file reads as a complete sequence, and the comments have to explain where the missing numbers went.

These numbers say nothing about the game. The rest of each name already describes the behaviour, for example "PlayerDeath_DieMenuFromTheFirstRespawn_DeathCountOnHud_SavedGameCleared". The prefix only adds noise to test explorer output and failure messages, and it keeps alive a numbering that someone would have to maintain by hand whenever a test is added, split or moved between classes.

I considered renumbering each file from one, or putting the job number in a trait or display name. Both keep the numbering alive in some form, and nothing needs it. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. For the header comments I keep the summary of what each class covers, for instance "Ads, the fight in a mission, pickups, death and mission complete, the scope.", and drop only the job ranges. All three classes change together, because leaving numbers in one file would make the others look inconsistent.

The edge cases sit in anything that refers to tests by name. After the prefix is gone, every name must still be unique within its class. Reading the three files, the remaining names all differ, so no collision appears. Anything outside these files that filters by name still needs a look, such as a run script, a CI filter or a note pointing at "Job13". The same goes for anything that relied on the zero-padded prefix for ordering. xUnit does not run facts in name order by default, so the order probably does not matter. Still, a custom test orderer in the project would change that, and the GameTest base class is worth a quick check that it reads no method names.

No body changes. Setup calls such as Load(1), Scenes.Register(), the PlayerPrefs seeding and every assertion stay exactly as they are, so game behaviour and test coverage are untouched. The change is purely in naming and comments.

For verification, the suite should report the same number of tests in each of the three classes, under the new names, with the same outcomes as before the rename. A quick search for "Job" followed by digits across the test project should then come up empty. That confirms no comment, filter or helper still refers to the old scheme.